The Module1 interop helpers that the style dialog pages call have cryptic three-letter names such as eeg and fhj. Nobody can tell what they do without digging, so reviewing or changing resetStyle/apply logic is error-prone. Give them names that say what they do, consistently across every dialog page.

In this page, resetStyle calls base.resetStyle, then Module1.eeg(style), then releaseStyle(), and sets style_.seed. After that it calls Module1.fhj(style) to get an Interpolate3Style pointer, and it bails out if that pointer is null. apply uses fhj the same way. From how they are used, eeg probably takes a reference on the style handle before the old style is released, and fhj turns the handle into an Interpolate3Style pointer. So I name them acquireReference and getInterpolate3StyleFromHandle. This is a rename only. I am not adding wrappers that keep the old names, because that would leave two spellings for the same call.

The renamed helpers are shared by many pages, along with siblings like efq, eyy, flh and cso. Every call site has to switch over in the same step or the build breaks. A search for leftover short names should come up empty, and comments that mention the old names need updating too. Behaviour must not change: the null check still returns early, and the acquire-then-release order in resetStyle stays as it is. A build plus the existing dialog tests should confirm that.